Several box-template forms, including the new BA029 side-opening hanging box, rely on drawing helpers that the shared drawing module does not yet offer. These are a corner arc under another spelling of the existing corner-arc routine, a tuck tongue with rounded tip corners, a filled and outlined rectangle drawn from two corners, and a centimetre unit constant. Until these exist the forms cannot be built or used to draw their dielines. The helpers should add to the current path the way the other helpers do, and record the tongue's base crease where the forms read creases.

The module already has the building blocks these forms need. LeftRadianNew draws a corner arc with RL 0 to 3 and appends it to crv. LineGO1 draws a polyline between two indices of a point array. LineGOB draws a polyline with a CMYK fill. Crease endpoints are passed between helpers through SeltaRia1.Kline_X and Kline_Y. What is missing is the set of entry points that the forms call. I don't want to edit each caller, so I'll add thin wrappers wherever an existing routine already does the work. The corner arc under the lowercase "aaa" spelling just forwards to LeftRadianNew. Because VB resolves names without regard to case, callers that write LeftRadianAAA will reach it too. TongueBuckle1 is a Sub that forwards to the function for the callers that use that name.

The tongue is the only piece with real geometry. The direction sign D is -1 for "down" and 1 for anything else, so any value other than "down" draws the tongue upward. I'll treat that as the intended default. The base sits at y + TL·D and the tip at y, tw wide. The two tip corners are rounded with AppendCurveSegment2, and each curve's control point sits on the square corner, (x, y) or (x + tw, y). TR has to be clamped. It can be at most tw/2, or the two roundings would cross on the tip edge, and at most TL, or the rounding would start beyond the base. When TR is 0 both curves collapse to zero length. That is probably harmless, but it is worth checking how the application handles it. The base points are points 1 and 6, and they go into Kline 1 and 2 so the caller can draw the hinge crease. The function returns crv, in the same way UP_lid1 does.

CreateRectangleB builds the four corners in order, (X1,Y1), (X2,Y1), (X2,Y2), (X1,Y2), and hands indices 0 to 3 to LineGOB with the colour values. Whether the outline closes back to the first corner depends on LineGOB, and I still need to look at that. The forms also need a centimetre unit value. I'll add a cdrUnit enum with cdrCentimeter = 4, which I take to be the drawing application's value for centimetres. That number still needs confirming against the application's own enumeration before anything relies on it.

A test should pin down the tongue's six points for both "up" and "down". It should also check the TR clamping at tw/2 and at TL, and confirm that Kline 1 and 2 hold the two base points afterwards. The wrappers should be checked to produce exactly the same path as LeftRadianNew and TongueBuckle given the same arguments. The rectangle should be checked to produce the four corners in the order above.